Assigning an image wrapper the image it already holds, or another image that points at the same file on disk, currently destroys that file. The old file is released before the new image is stored, so the picture disappears and the re-copy can fail. Re-assigning the same image should be harmless: the file must stay on disk with its content intact.

Right now the ImageResource setter releases the previous image whenever one exists, and its comment says this deletes the old file from disk. It does this before it even looks at the new value. When the new value's Url is that same file, as in `wrapper.ImageResource = wrapper.ImageResource`, the file is gone before it can be stored. The storing branch has a related problem: in the "cannot move" path it deletes `imageResourcePath` if it exists and then copies from `imageResource.Url`. When those two paths name the same file, it deletes its own source and the copy then fails.

I'll add one helper that decides whether two paths name the same file, and use it in both places. The setter should release only when the new value is null or points at a different file. The copy step should be skipped when source and destination match. Comparing the ImageResource objects by reference isn't enough, because a new ImageResource built on the same path would still trigger the delete. So I'll compare paths normalised through `Path.GetFullPath`, so relative and absolute forms match. The comparison ignores case, which fits Windows but is probably too loose on case-sensitive file systems. Null or empty paths never count as the same file, and a null assignment still releases the old image. The test should assign the current image back to the wrapper and then check that the file still exists and still holds its original content.